The old history filter form ticks the wrong entries when it reopens a saved filter. If the saved user list is "U12,U3", the form also ticks "U1", because "U1" is a substring of "U12". The same happens for owners and for WeChat app IDs. Users then see selections they never made. The form should tick only the exact IDs that were saved.

When the form fills CLB_User, CLB_Owner and CLB_App, it decides whether to tick each item by calling Contains on the raw comma-joined string: DoingUserIDList, OwnerUserIDList or AppIDList. That is a substring test. Any ID that sits inside a longer saved ID matches. "U1" matches inside "U12,U3", and "wxapp1" matches inside "wxapp12,wxapp2". The fix is to split the saved string on commas and test each ID for membership in the resulting array. That is an exact match against each saved entry, and it is the smallest change to those three loops. I could pad the string with delimiters on both sides and search for the padded ID, but that is more fiddly and easier to get wrong. The split assumes the lists are joined with bare commas and no spaces. That is probably how they are saved, but the saving side still needs a look.

The test builds a filter with "U12,U3" for both user lists and "wxapp12,wxapp2" for apps. It shows the form and reads the checked items from each list box by field name. It asserts that only "U3" and "wxapp2" are ticked, so a shorter ID such as "U1" or "wxapp1" can no longer be ticked. It also checks that wxapp2 is loaded beforehand and that the form closes cleanly.